The payload runtime tests have a lot of repeated setup. Each test class calls PayloadRuntimeHost.InstallPayloadArchive with the same "windows", "1.0.0" and test-key arguments, or defines its own local wrapper for that call. The shared test kit also wraps the active-pointer read without adding anything. I want a single shared install helper that every test uses, and I want the kit's unused knobs and thin wrappers removed so the tests are shorter and consistent.

Right now this resolve test class builds its fixture root by calling PayloadRuntimeHost.InstallPayloadArchive directly with "windows", "1.0.0", a null sha, the root and PayloadKit.PublicKey. InstallPayloadArchiveTests has a private Install wrapper for exactly the same call, and another test repeats it inline. PayloadKit.Active is only a one-line forward to PayloadRuntimeHost.TryReadActivePointer. I'm moving the install wrapper into PayloadKit as Install(zip, root, expectedSha) so all the callers share it. I'm dropping Active in favour of calling TryReadActivePointer directly, because a forward with no extra behaviour only hides which API the tests exercise. In this file that means the fixture loop switches to PayloadKit.Install, and the three active-pointer assertions read through TryReadActivePointer.

In PayloadKit I'm also removing WritePayload's platform parameter and hard-coding "windows", since nothing here passes anything else. OtherSeed becomes an inline Enumerable.Repeat. The assertions themselves do not change: 2.0.0 stays active, the fallback case leaves an empty PreviousVersion, and the 2.0.0 directory is gone. Before I remove the platform parameter, I still need to check that no other test passes one.